The difficulty enum's sentinel value is named `Unknown`, which is easily confused with the separate "unknown difficulty" display string. It should be called `Undefined`, and every place that compares against it, including the mission details menu, should keep working exactly as before.

In the mission details menu, the code reads the player's highest completed difficulty for a mission. If that value is below `DifficultyType.Unknown`, it looks up a title string in `GameSettings.settings.difficulty_list` with `First`, which throws if no entry matches. Otherwise it falls back to `Const.StringIdUnknownDifficulty`. The enum member's name clashes with that fallback constant: "Unknown" is used both for "no difficulty recorded" and for "the label shown when we can't name it". Renaming the member to `Undefined` separates the two ideas.

This is a rename only. The less-than comparison and the fallback keep their current behaviour, and I update the comment to match. Other files that refer to `DifficultyType.Unknown` probably need the same change, and the enum declaration itself has to change. If the enum is ever serialized by name rather than by value, saved data needs a look. A test should confirm that a completed difficulty below the sentinel shows its configured title, and that the sentinel value shows the unknown-difficulty string.